The stock-recalculation procedure that rebuilds product balances per branch (CEProF) from the stock ledger (CECdx2) produces wrong figures. It only finds ledger rows dated exactly on the reference date, and it matches the branch on the wrong ledger column. A product with no movement on that exact day gets no balance. Movements after the date are read row by row instead of being totalled. Product codes have also been widened to 19 digits elsewhere. The procedure should take the last balance at or before the date for the right branch, account for later movements, and accept the full code length.

Today the procedure walks CEProF for a company (P02IG2, P02IG5, P02IG8) and, for each product and branch, looks into CECdx2. P02IG3, P02IG6 and P02IG9 all require `[CECdxDta] = @AV17CECdxDta`, so they only ever see ledger rows stamped with exactly that date. They also filter CECdx2 on `[CEProFilCo]`. The ledger's own update, P02IG10, keys CECdx2 by CMEmpCod, CMFilCod, CECdxDta and CECdx2Seq, so the branch in the ledger is CMFilCod. Comparing CEProFilCo there is probably why rows are missed or mismatched. P02IG6 also fetches individual CECdx2Qtd rows under UPDLOCK, though the procedure only needs a quantity.

The fix is to ask the ledger the questions the recalculation actually needs. For the opening balance, P02IG3 should return the newest entry on or before the date for this company, product and branch. That means `[CECdxDta] <= @AV17CECdxDta` and `[CMFilCod] = @CEProFilCo`, ordered by CECdxDta DESC and CECdx2Seq DESC so the first row fetched is the most recent. The seq tiebreak matters because several entries can share a date. For movements after the date, P02IG6 becomes a single `SUM([CECdx2Qtd])` over `[CECdxDta] > @AV17CECdxDta` with NOLOCK, since it is read-only aggregation and needs no row locks. P02IG9 keeps UPDLOCK because its rows are rewritten through P02IG10. It should walk the entries strictly after the date in ascending CECdxDta and CECdx2Seq order, so running balances are recomputed chronologically.

I considered keeping the date equality and just fixing the branch column. A product with no movement on the reference day would still get nothing, which is the main complaint. I also considered looping over rows in P02IG6 and adding them up in code. One aggregate is simpler and moves less data. The split between `<=` for the opening balance and `>` for the later pass is deliberate. The entry on the date itself belongs to the opening balance and must not be counted again.

Edge cases I need to handle in the procedure logic that consumes these cursors, which still needs a look. P02IG3 may return no row when the product has no history up to the date, so the balance should fall back to zero rather than keep a stale value. SUM returns one row containing NULL when nothing follows the date, so the reader of P02IG6 must treat NULL as zero. That reader must also stop expecting a stream of rows. Since P02IG3 is now ordered newest first, the code should probably take only the first row rather than iterate over all of them.

Separately, CEProCod parameters go from Decimal 18,0 to 19,0 in prmP02IG4 and prmP02IG7, matching the widened product code used in other procedures. Otherwise a 19-digit code could overflow or be rejected when the UPDATE runs. The other prm arrays that bind CEProCod, for P02IG3, P02IG6 and P02IG9, fall outside the part I'm changing here and probably need the same check.

A test should set up one product in one branch with ledger entries before, on and after the reference date, including two entries on the same day with different sequences. It should assert three things. The opening balance comes from the latest entry on or before the date, using the highest sequence. The after-date total equals the sum of later CECdx2Qtd values. CEProFQtdA and CEProFQtdV end up correct. It should also cover a product with no history, a product with no later movements, and a 19-digit product code.